The Omnistar initialisation task no longer builds against the current GPS driver and framework. The init-type enum members it uses are spelled in the old upper-case form, and the task's unqualified references to the workflow arguments no longer resolve reliably. The task should compile again and keep behaving the same: requiring a calibrated site for the known-point option, using the saved seeding position for the last-location option, and reporting whether an Omnistar init was requested. Any init option already saved in the settings must still be read correctly.

Right now the task switches on `selectedInitOption.Value` using `OmnistarInitType.USE_LAST_KNOWN_POSITION` and `USE_POWERDOWM_POSITION`. `IsOmnistarInitRequested` compares the stored `LastOmnistarInitOption.IntValue` against the cast of the first of these. The enum now exposes `UseKnownPoint` and `UseLastLocation`, so each reference maps one to one. The known-point branch still checks `IsCalibrated()` and the last-location branch still reads the `LastSeeding*` values. I'm keeping the logic as it is. Inside the last-location case, the test `!= UseKnownPoint` is always true. That is worth a separate look, but it isn't part of this rename.

The task refers to `WorkflowArgs.ConnectGPSArgs` without qualification. Elsewhere, `Brimeto.TELMELIX.Framework.WorkflowArgs` is imported as a namespace, so that bare name is probably ambiguous or won't resolve here. I'll add a using alias that points `WorkflowArgs` at `Brimeto.TELMELIX.Framework.WorkflowArgs`. That is less intrusive than qualifying every call site, and it matches what I'm doing in `GpsHoldStillTask` and `BaseCorrectionTask`. GpsHoldStillTask gets the same enum renames. The others also need `GPSSetupMode` and `GPS_SETUP_MODE.ROVER` changed to `GpsSetupMode`, and updated named arguments such as `bRover` and `bRoverRadio`.

The one real risk is persisted data. `LastOmnistarInitOption` is stored as an int, so the new members need the same underlying values as the old ones. I still need to check the enum definition for that. A test should confirm that `IsOmnistarInitRequested` returns true only when the stored int equals `(int)UseKnownPoint`. It should also confirm that each switch branch still triggers its own validation: the calibration requirement for the known point, and valid seeding latitude, longitude and height for the last location.